The contact edit controls do not agree on what a plain, unconfigured text field is. When a field ID is missing from the standard field list, each control falls back to a different FieldType and FieldTextFormat member. This form's SetupComboBox and SetupTextBox use the FieldType_None and FieldText_None members, while other controls use PlainText, Text, fty_Any, CHAR, None and similar. Every control should fall back the same way: a plain text value, with its text kept exactly as typed.

In this form, SetupComboBox and SetupTextBox both set FieldType to FieldType_Enum.FieldType_None and DefaultValue to an empty string. They then look up the field ID in uFields.StandardFields. If the lookup finds an item, its TextFormat is used. If not, FieldTextFormat falls back to FieldText_Enum.FieldText_None. The combo box also clears its list first, so an unknown field is left as free text with an empty list. The intent is clear, but the member names differ from those used by the name, web, email, custom and other thin controls. Several of those controls now move to TextValue and AsTyped, and the custom control moves its typed cases to names like BooleanValue and DateValue. That suggests the enum members are being renamed, so the old names here probably stop compiling or no longer mean the same thing.

I'll switch both helpers to FieldType_Enum.TextValue and FieldText_Enum.AsTyped. I won't keep any form-local "none" meaning, because the shared controls already treat "no definition" as plain text taken as typed. Nothing else in the two helpers changes. DefaultValue stays empty, IsPhoneNumber stays False, and a found item's TextFormat still wins over the fallback.

I should still check the project for other leftover uses of the old enum names, and any saved or serialized numeric values that might change meaning. A test should pin down that an unknown field ID gives TextValue/AsTyped with an empty combo list, and that a known ID still takes its TextFormat.